Disposing an object cache does nothing today. Its refresh trigger keeps running, and the cache can keep rebuilding after the owner thinks it is gone. Disposal should stop further rebuilds and release the trigger, so that disposed caches no longer do background work or hold resources.

Right now `Dispose` on `ObjectCacheBase` is an empty body. Whatever `Trigger` holds, which is probably a timer driving periodic refreshes, stays alive, and `BuildCache` still runs whenever it is called. That wastes work and keeps the object reachable through the timer's callback. The fix is to record disposal in a private `_disposed` flag. Then dispose the trigger only if it is `IDisposable`, since the field's declared type may not be disposable itself, and null it out.

I also want `BuildCache` to return early once disposed. A timer callback already queued, or one racing with `Dispose`, could still fire after disposal, and an explicit caller might call it too. A plain bool is not a full thread-safe guard, but it covers the common case cheaply. Calling `Dispose` twice should stay harmless: the cast yields null the second time. A test should dispose a cache and check two things. `BuildCache` must leave `Cache` and `BuildTime` unchanged, and the trigger must be disposed and cleared.